A PvP bot that is shot down during the first moments of its dash attack does not stay out of the fight. Its dash keeps running and can turn chasing, shooting or rotation back on while the bot is supposed to be down. A downed bot should stay inert until its body comes back, whenever in the dash it was hit.

PvPBot has a switch that stops whichever special move is running when the bot is taken down. "Tumble" has a case that calls StopTumble, but "DashAttack" falls through to the default, which does nothing. If the bot loses its life early in the dash, the dash routine probably carries on and later sets isChase, canShoot or isUpdateRotation back to true while the bot is dead. The fix is to add a "DashAttack" case that calls StopDashAttack, the same way Tumble is handled. That is better than guarding every flag write inside the dash itself. I still need to check that StopDashAttack leaves those flags off rather than restoring them.

The test boots a player and matches a bot, then waits until the bot targets the player. It sets the private hitPoint to 1 by reflection, starts the dash with SendMessage("StartDashAttack"), and shoots the bot down right away. After one second, all three flags must still be false. Then the "ShootableObject body" child must become active again within 3.5 seconds, which shows the normal comeback still happens.